The WMS service code has a few names that mislead readers. In the picking update, the variable holding the loaded sales order is called "cliente", though it is a `clsPedidoVenda`. In the lot lookup, the summed released-for-quality quantity sits in a variable with an opaque name, `sumFami2016`. The movements query also passes a named argument with a stray `@` prefix. I want these cleaned up so the code reads for what it does, which makes future maintenance and review less error-prone. Behaviour must stay exactly the same.

In the picking data update, the code creates a `clsPedidoVenda` and loads it with `Carregar(codigoPedidoVenda)`. For a fixed set of company codes (619 through 625) it requires an inventory and sets `CodigoInventario` and `StatusPedidoVenda`. It then fills in the laudo, the volume and invoice quantities, the packaging and species codes, and the gross weight. After that it calls `Alterar` and then `IncluirResponsavelPickingApp`. All of this goes through a local named `cliente`, which suggests a customer object when it is really the sales order. That mismatch is the main thing I want to fix, because anyone reading the block could easily think customer data is being changed.

The fix is a plain rename of that local to `pedidoVenda` everywhere it is used in the block. I'm not changing any assignment, the company-code condition, the early return that asks for the inventory, or the order of `Alterar` and `IncluirResponsavelPickingApp`. A different name like `pedido` would also work, but `pedidoVenda` matches the class and the `codigoPedidoVenda` parameter next to it. The variable is declared and used only inside this block, so no other code depends on its name.

In the lot lookup, rows are filtered by `nr_lote` equal to `Lote` with a non-null `nr_quantidade_liberada_qualidade`, and that column is summed into `sumFami2016`. The result goes into `DadosPicking.Quantidade`. The name says nothing about what the value is, and what it refers to is unclear. I'll call it `quantidadeLiberada`, after the column it sums. The filter, the `decimal` field type and the sum stay the same, and so do the response message, `Lote` and `CdProduto`.

The movements query calls `ConsultaMovimentacoes` with `@DataMovimentacao:` as a named argument. In C#, `@` only lets a keyword be used as an identifier. `DataMovimentacao` is not a keyword, so `@DataMovimentacao` names exactly the same parameter. Removing the `@` makes it match the other named arguments (`DataMovimentacaoFim`, `PageNumber`, `PageCount`, `Ordenacao`). Call resolution and the values passed do not change.

Edge cases: there are essentially none. Every change is an identifier, so the compiled behaviour should be identical. The one risk is missing an occurrence of `cliente` inside the picking block, which would fail to compile instead of misbehaving quietly. I'll also check that no other `cliente` or `pedidoVenda` is already in that scope, so the rename doesn't clash with or shadow something. Nothing outside this file should need to change, since all of these are locals or a named argument.

For testing, the build passing is the main check. If there are existing tests for the picking update, they should still show that `Alterar` saves the same fields, including inventory and status for companies 619–625. They should also show the "Favor informar o Inventário para continuar." response when no inventory is given. A lot lookup test should still return the summed released quantity as `Quantidade`, skipping rows where that column is null.